The static fields that hold the relying party trust identifiers for CRM and SharePoint and the trust credential key are named mla, mlb and mlc. Every HookToNORVIRA overload passes them on, and the folder-creation code writes into one of them. The only thing that says what they mean is a trailing comment on their declaration, so anyone reading or changing the ADFS hook-up code has to keep looking that up. The fields should have names that say what they hold. Comments that mention them should use those names too. Behaviour must stay exactly as it is.

Today the HookToNORVIRA overloads pass three private static strings to the inner call as inRelyingPartyTrustIdentifiersCrm, inRelyingPartyTrustIdentifiersSP and inRelyingPartyTrustCredentialKey. The three are mla, mlb and mlc. The parsed settings lists, tmpSPADFSRelyingPartyIdentifiersCrm and tmpSPADFSRelyingPartyIdentifiersSP, or the caller's own lists in the overload that takes sign-in URLs directly, go into the separate List parameters. The declaration comment says the fields are the relying party trust identifiers for Crm and SP and the credential key that HookToNORVIRA hands on. Nothing at the call sites says so, and the summary and inline comments repeat the short names, which tells the reader nothing.

I name each field after the parameter it feeds. That gives relyingPartyTrustIdentifiersCrm, relyingPartyTrustIdentifiersSP and relyingPartyTrustCredentialKey. Each named argument then reads as in-prefixed name paired with the same name, and that makes a swapped argument easy to spot. I keep them as private static fields with the same access and lifetime. I could turn them into properties, or drop the static state and pass the values through as parameters. The second would change signatures and every caller, and that is a different decision from fixing unreadable names. Renaming alone leaves the compiled behaviour the same, because only identifiers change.

The fields are used in more than one file. That probably means the class is split across partial declarations, so the rename has to reach all of them at once or the build breaks. There are three places. The first is the declaration next to homeRealmAdfs and authAdfs. The second is the three HookToNORVIRA call sites plus the two comments above them, the inline one and the summary of the overload that takes sign-in URLs directly. The third is the folder-creation path, which passes the first field as the out argument of ListItemExistsREST and carries a comment about the content type landing in that field. I update that comment and that argument to the new name. After the rename, that call writes a content type into a field named for CRM trust identifiers. The old name hid that, and it deserves a separate look. I do not change what that call does here. I also still need to search the whole project for any remaining reference to the short names, including reflection or string lookups, though a private field probably has none.

Some edge cases need care. A named argument keeps working even if I accidentally swap two values, so I have to check each pairing by eye: Crm to Crm, SP to SP, credential key to credential key. In the sign-in URL overload, the List parameters already take the caller's inRelyingPartyTrustIdentifiersCrm and inRelyingPartyTrustIdentifiersSP. The new field names look much like those parameter names, so I must make sure the string arguments refer to the fields and the List arguments still refer to the parameters.

For tests, the first requirement is a clean build across every file that shares the class. Beyond that, a useful test sets known values for the three fields. It calls each HookToNORVIRA overload and checks that the inner call gets each value in the matching parameter, with the Lists still filled from settings or from the caller. That pins the mapping, so a later edit cannot quietly swap the CRM and SharePoint identifiers.